The data-reader code in the Vertica report services is cluttered with casts that do nothing, such as wrapping a GetFloat result in (Single). That noise hides the column mapping. Reading the values should stay exactly the same, but the reads should be easy to scan and review.

In the memory shortfall reader, X and Y are filled with (Single)dr.GetFloat(i++). GetFloat already returns a Single, so the cast converts nothing and the extra parentheses around it add more noise. The same pattern runs across the FPS, entity-count and player-stat readers. Those have (UInt64) on GetUInt64, (uint) on GetUInt32 and (int) on GetInt32, plus an (object) boxing cast inside a log argument array, where num is boxed on its own anyway. I drop only the identity casts and the redundant (object) boxing cast. The (Double) casts on GetInt32 in the entity reader do widen the type, so they stay.

Order matters here because i++ walks the columns in SELECT order. I keep every read in its place and leave the DBNull checks alone. The comment above the reads warns that the shortfall doubles throw on NULL, and that behaviour does not change. Nothing should change at runtime. The existing reader tests should still pass, and a check that X and Y come back with the same float values is enough to confirm it.